The two startup entry points on Root, Run1 and Run2, have names that say nothing about what each one starts. Anyone reading the startup code or the tests must open Root to learn the order and purpose. Each should get a descriptive name, and every caller and doc comment should be brought in line with it.

Root.Run1 starts the base layer: InputManager, LocalCache, and ServerConnector with the session id and configs. Root.Run2 takes an IProductsProvider and an ILocalization and starts Data and Profile on top of those services. The numbers only hint at order. I'll rename them to RunBaseServices and RunDataServices. That keeps the two-phase split the callers need, since in this Run method the log keeper and other setup sit between the two calls, and the second call needs the products bank and localization from Core_old. Merging them into one method would break that sequence, so I'm keeping two static methods and only changing the names.

Both methods are public static, so every call site has to change at once. That means this Run method, the test setup that calls both in order, and the connector test's doc comments that say "as Root.Run1 does it". I should still search the project for any other references, including string mentions. Behaviour should not change, so the existing tests passing unchanged after the rename is the check that matters.